The limit-break announce banner breaks when game time is paused. Its slide-in tween ignores the timescale, but the follow-up effect and the hide step run on scaled time. With timescale at zero the banner slides in and then stays on screen forever, and its effect never fires. Both should happen on real time, in step with the slide animation, in every path that shows the banner.

The banner's iTween slide-in runs independently of Time.timeScale. The two follow-up steps, DoEffect after SlideTime and Hide after SlideTime + DisplayTime, are scheduled with MonoBehaviour.Invoke, which counts scaled time. When the timescale is paused, the tween completes but those invokes never come due, so the banner hangs. The existing comment in the first show path already describes this mismatch. The second show path around line 131 uses the same two Invoke calls, so both paths need the fix.

Invoke has no unscaled variant. Instead I'll add a small coroutine that yields WaitForSecondsRealtime(delay) and then runs an Action, and start one per step. That keeps the timing values identical and only changes the clock. I'll update the comment to say the steps now run on unscaled time.

There are trade-offs. Coroutines stop if the GameObject is deactivated, and OnComplete sets it inactive, so pending steps are dropped rather than fired late. That is probably fine, but worth a look. CancelInvoke elsewhere in the file would no longer cancel these steps, so I should check for any such calls. If the banner is shown again before it hides, the old coroutines still fire. The class is [ExecuteInEditMode], and coroutines behave differently outside play mode, so edit-mode previews need checking. A test should show the banner with timescale 0 and check that DoEffect runs after SlideTime and Hide after SlideTime + DisplayTime of real time.